On the logistics view, the name field (txtTen) and the phone number field (txtSoDienThoai) both show and edit the ID card number instead of their own values. Typing into either one also overwrites the ID number. Each field should show and update its own value, name and phone, so the form records correct contact details.

Both txtTen and txtSoDienThoai bind Entry.TextProperty to "TextCMND", which is the ID card number path. The other settings on each entry, such as keyboard, color, font size and bold style, look like they came from copying the ID entry, and the binding path was never updated. Because the binding is two-way by default for Entry.Text, any edit to the name or phone field writes into the CMND property. All fields that share that path then show the same text. The fix is to point txtTen at "TextName" and txtSoDienThoai at "TextPhone". I still need to check that the binding context exposes those properties under exactly those names and raises change notifications. If it doesn't, the bindings fail silently and the fields stay empty.

I'm keeping the rest of each entry's setup unchanged. The phone entry still uses the "Default" keyboard type. A telephone keyboard might fit better, but that is a separate change. A test should pin down three things: setting TextName on the view model updates only txtTen, setting TextPhone updates only txtSoDienThoai, and typing into either one leaves TextCMND untouched.